Several names in the Snappy Dresser code are hard to follow: a constructor takes PascalCase `ThingID` and a single-letter `c`, and the dresser placement check stores its total in `num`. Local and parameter names should say what they hold and use consistent casing, with no change in behaviour.

In this file the `UniformItem(int, Color)` constructor takes `ThingID` and `c` and assigns them to the `ID` and `Color` properties. The placement check adds the count of colonist buildings whose def matches `thingDef` to the count of its blueprints, keeps the total in `num`, and returns true when it is below 1. The logic is fine. The names just don't match the camelCase used for locals and parameters, and `num` and `c` say nothing about what they hold. I'll rename them to `thingID`, `color` and `count`. The existing comment on the combined count stays, because it still describes the logic.

These are only parameter and local names, so nothing outside the file has to change. The one exception is a caller that passes constructor arguments by name, which would break. That still needs a quick search. The same cleanup is going through the other files, such as the `ColourUI` fields and the helm toggle names, so the whole mod ends up consistent. I'm deliberately leaving the logic alone, for example the `Where(...).Count()` call, so this stays a pure rename. Tests only need to confirm the behaviour hasn't moved. A `UniformItem` built with an ID and colour should report them back. Placement should be allowed only when there are no existing dressers and no blueprints, and an existing dresser or an existing blueprint on its own should block another.